Desks and rooms added through the data layer do not keep the softid they are given. Both the single-record add and the batch add write every other field but leave softid to the table's column default, whatever value is on the model. Update and Delete filter on softid, so a desk or room created this way may later be impossible to edit or remove under the softid that created it. The stored row should carry the softid from the model on both insert paths, so it lines up with later updates, deletes and softid-scoped queries.

Right now Add builds an insert into bi_deskroom whose column list runs from branch_jg to last_change. It binds nine parameters, indexed 0 through 8, to the model's fields, the current date and the constant 1 for last_change. softid is not in the column list, so the database supplies its column default. The comment above the statement says so and warns that Update and Delete filter on softid and may therefore miss rows inserted here. The batch add has the same SQL and the same nine parameters, and it queues each model as a CommandInfo.

The cause is simply that softid was never put into the insert. The model has a softid property and the other statements already depend on it. But a new row only gets the column's default, so whenever the caller's softid differs from that default, the row is orphaned for the operations that scope by softid. The symptom depends on data: it is invisible whenever the caller's softid happens to equal the default.

The direct fix is to add softid to the column list and the values list, add a @softid parameter, and set it from model.softid, in both Add and the batch method. I can see two alternatives and don't want either. One is to drop the softid filter from Update and Delete, but that would widen those statements across softids, which is the opposite of what the filter is for. The other is to follow each insert with a separate update that sets softid, which doubles the round trips and leaves a window where the row has the wrong value. Putting it in the insert is atomic and matches how the other statements treat softid.

Parameter ordering needs care. The parameters array is filled by position, so I will append the @softid parameter at the end as index 9 rather than insert it at the front. That way indices 0 through 8 keep their current meaning and the existing assignments stay correct. MySQL binds by name, so it doesn't matter that softid comes first in the SQL text and last in the array. I'll type it as Int32 with size 4, like the other integer parameters. I should check that softid on the model really is an int and not nullable or a string. If the column is part of a key, a duplicate softid plus dr_no combination will now fail on insert where it previously landed under the default. That is arguably more correct, but callers should know. Once the fix is in, the explanatory comment about softid being left out is stale, so it goes.

Outside this method, I still need to look at whether callers actually populate softid before calling Add or the batch add. Until now the value was ignored, so some code paths may leave it at zero. After this change, zero would be written explicitly, even if the column default is something else. Other DAL classes in the same namespace probably have the same omission and are worth checking. Existing rows already stored with the default softid are not repaired by this change.

A test should add a desk or room with a non-default softid and read it back filtered by that softid. It should then update and delete it through the softid-filtered methods and confirm each call affects exactly one row. The same round trip should run through the batch add path. It should also assert that last_change is still 1 and that the other fields still land in their columns, which proves that appending the parameter did not shift any of the existing bindings.